When I type a change into the question editor and then use File > Export or "Save master questions" straight away, the saved output leaves out that last edit. Whatever is in the editor fields at that moment should be included in what gets exported or saved.

Today mnuFileExport_Click opens the SaveFileDialog right away, and cmdSaveMasterQuestions_Click asks its Yes/No question right away. Neither one touches the editor first. The editor probably writes a field's text back to its DataRow only on some later event, such as leaving the field or changing the selection. So a question still being typed stays in the TextBox, and the export or master save writes the old row value. The editor already has FlushEdits, so I call editor.FlushEdits() first thing in both handlers, before any dialog appears. That way the rows are current whether the user confirms or cancels. Other places that read the tables directly may need the same call, and I still need to check them.

The tests should reproduce this exactly. Open the editor, select a row, and set txtQuestion's text without leaving the field. Then run the real handler: for export, drive the file dialog's Save button. The check is that the written file or the saved master list contains the typed text, not the draft.